The updater code carries needless noise. Return values go into temporary variables that are returned on the next line. Download progress numbers go to strings and get parsed back to doubles. The background worker handler declares a variable it never uses. The cleanup should leave the same behaviour with less clutter, so the update forms and config helper are easier to read and maintain.

In this form, reading the local `UpdateAppLocal` settings deserializes into a local named `pr` and returns it straight away. The download progress handler turns `e.BytesReceived` and `e.TotalBytesToReceive` into strings, then parses them back with `double.Parse`. It uses only the received value, for the zero check and the progress bar value, and `total` is never read. `bw_DoWork` casts `sender` to a `BackgroundWorker` it never uses and wraps `Extract()` in a stray block. The sibling form and the config-reading helper have the same patterns, so I'll tidy them together so they stay alike.

Each of these is a direct simplification. I'll return the cast result itself and compare `e.BytesReceived` to zero directly. I'll cast it to int for `ProcessBar.Value` and drop the string round-trip. The `.ToString()` on `ProgressPercentage` goes too, since string concatenation already handles it. The `Math.Max` maximum logic and the "bytes received is zero" fallback to a full bar stay as they are. The int cast still overflows for files over `int.MaxValue`, as before. There is no new behaviour to test. A quick manual download should show the bar and percent label updating as they did.